Resetting element parameters does not reliably clear those whose storage type is Double. String and integer parameters are emptied or zeroed, but double parameters probably keep their old values. They should end up at zero too, so that stale values do not survive the reset.

In both places where the code walks an element's parameters and clears them, it branches on StorageType. For String it calls Set(""), for Integer Set(0), and for Double it also calls Set(0). That literal is an int, so C# overload resolution picks the Set(int) overload of Parameter rather than Set(double). Revit most likely rejects an integer set on a double-stored parameter and leaves the value unchanged, so the double branch probably does nothing. The fix is to pass a double literal, 0.0, so the Set(double) overload is chosen. That is the smallest change and keeps the three-branch pattern readable. An explicit cast would do the same job but reads worse.

Both occurrences need the same edit, and the Integer branch must keep Set(0). Zero is zero in Revit's internal units as well, so no unit conversion is involved. A test should check that an element carrying a nonzero Double parameter reads 0.0 after the reset, and that String and Integer parameters still come out empty and 0.